Looking up a service contract by its contract number through the contracts collection's string indexer does not reliably return the contract with that number. Callers that have only the number need it to load the same record they would get by ID.

Today the string indexer on the contracts collection just hands its key to getthis. The real bug is probably in how getthis resolves that string to a record, so a lookup by contract number does not come back with the expected contract. I need to check how getthis treats the string before I say more. The ID-based indexer already loads contracts correctly. So the simplest fix is to turn the number into an ID with CoSCContract.GetIdForNumber and delegate to this[id]. That gives number and ID lookups one loading path, and I don't have to patch getthis. getthis may still have other callers, so I leave it alone for now and will look at it later.

Edge cases are a number that doesn't exist and odd whitespace or casing. How those behave depends on what GetIdForNumber returns for them, which I still have to check. The test creates a contract and reads its stored ContractNumber straight from SCContracts, so it doesn't depend on the number format. It then asserts that SC.Contracts[number] gives back the same ContractID.